The last-transfer-critical lookup reads and carries a stored last error status that nothing needs. Only the critical flag matters to callers. Trim the lookup and its model to just that flag, as part of a wider cleanup of unused fields in the local data layer.

Right now LastTransferCriticalData selects both LastTransferCritical and LastErrorStatus from zp_Project for the given ProjectUserToken. It maps them into a LastTransferCriticalModel with IsCritical and ErrorStatus. When no row matches, it falls back to a fresh model. ErrorStatus probably has no consumer. The same kind of dead weight shows up elsewhere: Email in the user retrieval, ProjectToken in the project list, Folder on ServerProject, and an unused GetUsersAsync. So I'm dropping the column from the query and the property from the model, not keeping the model field and leaving it unfilled.

Removing ErrorStatus from LastTransferCriticalModel means I still need to check whether any view, binding or test touches it. I also need to decide whether the LastErrorStatus column is still written anywhere or can go from the schema. A test should show that a project with LastTransferCritical nonzero yields IsCritical true, zero yields false, and an unknown token yields the default model.